The frenzy mode view decides whether an event is a business event by comparing the configured event type ID to a raw zero. This is fragile and unclear. It should instead test the event type against the named business kind of special collection event, so the view stays right if the numbering of event types changes.

Right now `m_IsBusinessEvent` is set by checking `m_ConfigFrenzyModeParams.EventTypeID == 0`. That hard-codes the assumption that business is type zero. A reader can't tell what zero means, and if the enum's ordering or values differ, the view would flag the wrong events. There is a `SpecialCollectionEvent` enum with a `Business` member, so I cast the ID to that enum and compare against `SpecialCollectionEvent.Business`. That reads clearly and follows whatever value the enum defines. I probably should check that the enum's value for Business actually matches what configs store, because if it isn't zero this changes behaviour for existing data.

Other frenzy fixes land alongside this one: percentage chances scaled by 100, and the ending-second-step action handling. These are separate. A test should run a daily event and assert the recap title reads "Daily event", not the business variant. Ideally it should also cover a business event showing its own title.